When a user confirms a new partial closure and recovers the lot loads, the closure's quantity is always set to a fixed 894. It ignores what the user typed in the closure editor. The closure should take the quantity the user entered, so the recovered lots match it.

Once the confirmation dialog is accepted, the handler calls NuevoCierreParcial, then sets CierreActivo.Cantidad, then calls RefrescaLotesRealesPorNuevoCierre and CargarLotesTablaTemporal. The order matters because the closure has to exist before its quantity is set and its lots are refreshed. The problem is the hardcoded 894. Every new partial closure gets that quantity whatever the user entered. Meanwhile the load into the temporary table reads the quantity shown in the editor, so the two can disagree.

The fix is to take the value from dblCantidadCierre and convert it with ToDecimal, keeping the call order as it is. Reading the editor, not some stored default, means the closure and the temporary-table load use the same source. A null or empty editor value is probably handled by ToDecimal, but that needs a check. A test should enter a quantity, confirm, and assert that CierreActivo.Cantidad equals it before the lots refresh.